A new order-entry form for the momo API, separate from the existing momo1 form, needs to work with the shared order routines in the Fun_App2 module. Today, when one of those routines gets this form, it does not match any known form name. It falls through to the "engineer, not configured" fallback, so the order's weights, amounts, counts and addresses are never picked up and the 訂單 step is never run. The momo API form should be handled the same way as the other API order forms, so orders entered through it get processed normally.

The routine dispatches on formx.Name through a chain of ElseIf branches. Each branch casts the form to its concrete type, such as frmCustOrderInput_API, the V2 variant or frmCustOrderInput_API_momo1. It then binds local control references (TxtC13, Txttax1, ComboC05, TxtA01 and the rest) to that form's controls. It normalises the numeric textboxes so an empty value becomes "0" and finally calls fw("訂單"). A form named "frmCustOrderInput_API_momo" matches none of these branches and drops into the Else branch, so nothing is bound and the order step never runs.

The cause is that the new form exists but nobody taught the dispatcher about it. The routine only recognises forms it has been told about by name, and it uses typed variables to reach their controls, so each new form type needs its own branch.

The codebase already suggests other approaches. One is a shared interface or base class that exposes these controls, which would collapse the branches into one. That would be a cleaner long-term design, but it means touching every existing form type and every routine that repeats this pattern, which is too broad for adding one form. I'll follow the existing convention. I'll declare a Form1_API_momo variable next to Form1_API_momo1, then add a branch that mirrors the momo1 branch: same control names, same normalisation, same fw("訂單") call. This probably depends on the momo form having the same control names as momo1 (TxtC13, txtC46, ComboC63, txtPS, txtPS1 and so on). Since the form is probably modelled on momo1 that seems likely, but the compiler will confirm it.

I'm adding the branch after momo1, not before. Dispatch is by exact name equality here, and "frmCustOrderInput_API_momo" and "frmCustOrderInput_API_momo1" are distinct strings, so order doesn't matter for correctness. Putting it after momo1 just keeps the momo variants together. Note that this routine compares formx.Name case-sensitively, while some sibling routines lower-case both sides. I'll keep this routine's existing style. The comparison only works as long as the form's Name property really is "frmCustOrderInput_API_momo", which still needs a look in the designer.

The same dispatch pattern appears in several other Fun_App2 routines. One uses MyF and REFDATA = Fun_frmAuto.fw, one uses frmIn_API_* with the _TxtC55/_TxtC56 fee fields, and one reads myA01…myC89 into strings for saving. Each needs a matching momo branch, or the form will work in one step and hit "無設定" in another. In the string-reading routine the momo form must also provide TxtC59, TxtC60, txtC72, txtC73, LabelC46, TxtC86, TxtC87 and TxtC89. I should also search the project for other places that check "frmCustOrderInput_API_momo1" by name, since those are probably the spots that need the new name too.

For testing, open the momo API form and run the order action with the weight, collection amount, fee and piece-count fields left empty. Check that the routine no longer shows the "工程師!!無設定" message, that those fields come back as "0", and that the 訂單 step runs. Then run the same action with populated values and confirm they pass through unchanged. Also run the momo1 form once more to make sure its path is untouched.